The endless scroll view's Direction enum spells its horizontal member "Horizoltal". The friends list code refers to it as Direction.Horizontal, so the two disagree and the friends list cannot build against the scroll view. Correct the spelling so both agree.

Right now the enum has Horizoltal and Vertical. The method that applies _panelClipOffset, _panelPos and _panelPosY to the UIPanel checks direction == Direction.Horizoltal to decide which axis is the scroll axis. SV_Friends uses Direction.Horizontal, and the misspelled member is why that doesn't compile. I could add an alias member, or have SV_Friends use the typo. But fixing the name at its source is the honest fix and leaves one spelling everywhere. The member keeps its position, so its underlying value is unchanged.

Anything else referencing Horizoltal still needs a search and rename, probably other scroll views or editor scripts. Unity serializes enums by integer, so scene and prefab data should keep its setting. A test should confirm that the project builds and that a horizontal list still sets the clip offset and position along the X axis.